Reconnecting the SCPI transport to a different instrument is unreliable. When the new resource name matches none of the recognized interface types, the operator from the previous connection is reused even though it points at another address. The old operator is also never closed before a new one replaces it. A failed open can still report the earlier connected state. A failed command send is only logged, so callers go on to wait for a reply that will never come. Connect and send results should reflect what actually happened.

Right now the connect routine checks ResourceName against a few interface markers in a fixed order: the GPIB test first, and the USB test among the later ones. The first match builds a fresh operator into portOperatorBase. With no match, whatever operator is already there is kept, whether it came from the constructor or from an earlier call, and whatever address it holds. When a new operator is built, the old one is just overwritten without Close, so its port is probably left open. If Open throws, the inner catch only logs, and connected keeps its previous value and is returned. That can report true for an instrument that did not open. In the send path the catch logs the exception and returns normally.

My plan is to close any existing operator at the start of the attempt, before it is replaced or reopened. Closing in each branch would duplicate the call, so I do it once up front. For the no-match case I keep the reuse only when portOperatorBase.Address equals ResourceName, and otherwise drop it to null rather than guess a type. With a null operator the open step probably throws inside the inner try, and that catch now sets connected to false, so both a failed open and a mismatched name give false. In the send catch I rethrow after logging. I need to check the callers of the send and query paths, because they will now see exceptions they never saw before.

Tests should cover these cases. Reconnecting with an unrecognized name that differs from the current address returns false. The same name reopens the operator and succeeds. The previous operator gets closed when a new type is chosen. A throwing Open returns false after an earlier success. A failing write reaches the caller as an exception.